In the suppliers form's services grid, the source language of a newly added service can be lost under Mono. After the row is added, the stored language id is reset to 0. Each service should keep the source language that was picked for it, so saved records stay correct.

When editing ends on the reference column, `idx_str_ref`, the handler reads the source-language combo cell `dgv_services_col_1`. If the value is Nothing, it writes 0 into `dgv_services_col_id_slng`. Otherwise it stores the id from `fnc.f_dgv_cbx`. Under Mono the grid is rebuilt as a new service is finished, probably in `m_bnd.sub_dgv_add_end`, and edit-end fires again on that source pick. At that point the combo has no display name yet, because the names are put back later. So the empty branch runs and overwrites the real id with 0.

I'll change the handler so an empty pick leaves the stored id alone, and only a non-empty value writes a new id. The test will use `Value & "" <> ""`, so that both Nothing and an empty string count as empty. The cost is that deliberately clearing a pick no longer stores 0. The old id stays instead, and I accept that to keep the language.

A test should add a service with a language chosen, then fire the extra edit-end while the combo is empty. The id must not change, and a real pick must still update it.